The formatter produces wrong source when an if block ends with a jump out of an enclosing loop. That jump is treated as an else, and the loop exit gets lost. Separately, function modifiers leave an extra symbol on the stack, which corrupts the output that follows. Both cases should produce correct code.

In the if/else handling, when `last` equals the `endIndex` of an enclosing for, while or repeat on `controlStack`, `ignoreElse` is set so that no else header is written. Even so, the code still sets `i = jumpLabel` and then always overwrites `jumpLabel` with the target of the jump just before it. When there is no else, that instruction is the loop-exit jump, so `jumpLabel` ends up pointing past the loop's end and the block boundary is wrong. I will only follow the jump when the else is real. If `ignoreElse` is set, `jumpLabel` stays where it is and formatting picks up from there. I am keeping the `i = jumpLabel` assignment and the existing comment's intent, and rewording the comment to match the new behaviour. A test should format an if inside a loop whose body ends by leaving the loop. It should check that no else appears and that the statements after the if stay inside the loop.

In the function-modifier path, the previous-to-last symbol is folded into `modifiers` and removed, but the last symbol is still left in `symbols`. That leftover entry is probably what corrupts later output. I also need to drop it with `RemoveLast`. A test should format a function with a modifier and confirm the symbol stack stays balanced afterwards.